Several event handlers in the audio I/O session code assign a value to a local variable only to copy it straight into a property on the next line. The aim is to remove these throwaway locals so the handlers read more directly. Behaviour should stay exactly the same.

Three handlers have the same pattern. player_PrepareForPlayback casts sender to AudioPlayer into a local and then sets ActivePlayer from it. recorder_PrepareForRecording does the same with AudioRecorder and ActiveRecorder. The preference-change handler reads MuteSystemAndAppsWhileRecording from Preferences.SharedInstance.ZenrezaRec into a Boolean and then assigns it to MuteWhileRecording. None of these locals is used again, so I can assign directly. The `as` cast still yields null for a sender of the wrong type, just as before, and the order of work is unchanged: InterruptedPlayer or InterruptedRecorder is cleared first, and BeginPlaybackSession or BeginRecordingSession runs after the assignment.

This belongs with similar tidy-ups across the IO namespace, such as dropping redundant casts and inlining single-use locals elsewhere. I am keeping to the smallest edit rather than restructuring the handlers. Since nothing observable changes, existing tests that cover playback, recording and the mute preference should pass as they are. A focused check could confirm that the active player and recorder are set from the sender and that MuteWhileRecording follows the preference value.